After the game restarts, the shop does not see the player's saved coins. The coin balance loaded from the device is not the amount the shop checks purchases against. Affordable items can be refused or reported as short until something else refreshes that amount. The shop should use the saved balance as soon as saved data loads.

When DataHandler loads saved data, it restores several playerCareerStatus fields (receivedCoin, xpPercentage and others) from the device. It also reads "NumberOfCoins" into guiManager.NumberofCoins. It never sets playerCareerStatus.totalcoin, so that field keeps whatever it held before the load. GuiEventManager.Shop decides a purchase by comparing its totalcoin argument with the price. That argument probably comes from playerCareerStatus.totalcoin, so a fresh session can underrate the balance and store a wrong moreCoin. Shop already syncs totalcoin from NumberofCoins after a successful buy, which is why the bug appears only before the first purchase.

I will copy NumberofCoins into totalcoin right after it loads. This matches how Shop handles it. I am not saving totalcoin as a separate key, because a second saved value could drift from the real balance. Two things still need a look: whether extraCoins, which loads just after, is meant to change NumberofCoins, and whether other places read totalcoin before this load runs. A test should save a coin count, reload, and check that totalcoin equals NumberofCoins and that an item priced at or below that balance can be bought.